Drawing an arc or pie with a sweep angle of zero writes invalid numbers (NaN) into the page content, and the resulting PDF can fail to render. A zero-sweep arc should instead produce finite coordinates, a degenerate curve at the start point, so callers can pass computed angles that sometimes come out as zero.

The arc builders work out the control-point distance for each Bézier segment as the absolute value of 4·(1−cos θ) divided by 3·sin θ, where θ is tmwParaMix. In the second builder θ is maxCount·π/360, so a zero sweep gives θ = 0. The first builder probably gets its θ from the sweep in a similar way. At zero the numerator and denominator are both 0, the expression is 0/0, and objBuilder becomes NaN. Abs does not remove NaN, so every control point computed from objBuilder is NaN and is written out as-is.

The limit of the expression as θ goes to 0 is 0, so I set objBuilder to 0 when tmwParaMix is exactly zero. I fix it here rather than returning early, because an early return would skip the rest of the drawing (the move to the start point, and the loop over cacheManager segments in the first builder) and change what ends up in the path. Small nonzero angles already give finite values, and negative angles are handled by Abs, so only exact zero needs the guard. Any other place in the project that uses the same formula probably needs the same check. A test should draw a zero-sweep arc and confirm the output has only finite coordinates and no "NaN", and that a 90-degree arc still uses a factor of about 0.5523.